The UI helper code writes all of its trace, warning and error output through a logging class named JalleRa. It is unclear from the code what that name stands for, so every call reads oddly and new contributors cannot tell it is the logging facility. The class should be called Logger everywhere, including the doc comments that mention it. The aim is clearer code and easier grepping. Output, severity levels, trace switches and control flow should all stay as they are.

In this file, the catch block around the processing returns false after reporting e.Message with the always-on flag set to true. UpdateDialogData logs the parent ID, target ID and alias it was given. It logs each cached CNavViewItem while it works through a snapshot of mCachedItemsList. On the first match it replaces "%s" with the panel name, logs the result and returns. If nothing matches, it emits a warning. Every one of these calls goes through the JalleRa class: Debug, Warning or Error, each taking a boolean switch first and a message second. The only problem is the name, which says nothing about what the class does.

I am renaming the logging class to Logger and updating every caller across the helper managers. That includes the navigation bar and sidebar managers, the doc comment in CWinUIActionSidebarManager that describes TraceActive, and the places that pass mEnableDebug instead of TraceActive. The other option would be a Logger alias or wrapper that forwards to JalleRa. That would leave two names for one thing, and the old name would keep turning up. A straight rename costs little, because the call shape stays exactly the same: same methods, same argument order, same strings.

Edge cases are limited to compile-time problems. Any call site or using directive I miss will fail to build, so the compiler will list them. I still need to check whether something else in the project is already called Logger, for example a framework type pulled in by a using, because that could make the name ambiguous. No behaviour should change. A test only needs a clean build and one check that a Debug call with its switch on and an Error call with true still produce output in the same format as before.